The internal class that models an xls hyperlink record is called RelationType. The name says nothing about what the class is, and it reads like something about OOXML relationships. Rename it so the name says it is a hyperlink record. Every caller must keep behaving exactly as it does now.

The class being renamed is the record that links a cell range to a url, a file or a place in the workbook. In this file it is used twice. One use builds a record with BindDistinct on a dummy 0,0 cell range and serialises it with UnDeleteQuery. The other rebuilds a record from raw bytes with EmptyUrl(0, woCounts) before wrapping it in a TDrawingHyperlink. Under the name RelationType, both calls read as if they dealt with package relationships. I am renaming the class to THyperlinkRecord, which matches the nearby THLinkTooltipRecord and THyperLink types. I am not adding an alias or a wrapper, because the class is internal and a clean rename has no compatibility cost.

The rename must reach every reference in every file. That covers the class declaration, its constructors, the self-qualified static calls such as NoInstruction, OutputEncoding and ReadString, the record-reader case 440, the xlsx hyperlink loader, and the generic List and GacEntry fields in the hyperlink collection. Nothing in the behaviour changes. A successful build is the main check. Existing round-trip tests for cell and drawing hyperlinks should still pass unchanged.